In AutoSplitPos, the parameter named targetPositionValue actually holds the hero's position. The code adds slot offsets around it, so the name makes the formation logic read as if troops spread around an attack target. Rename it to say what it holds, with no change in behaviour.

AutoSplitPos asks PosDisplaceHelper for a square-slot offset for the given index. It rotates that offset by heroAngle through PointUtil.rotateOffsetX2 and rotateOffsetY2 and adds the result to the incoming vector's x and z. The comment already says the slot is added to the hero's position, but the parameter is named targetPositionValue. In a system about finding target units, that reads like an enemy or destination position. I rename the parameter and its single local use to heroPosition so the signature matches the comment and pairs with heroAngle.

This is a pure rename. The type, the parameter order and the arithmetic stay the same, so callers need no edits. Their arguments are probably the hero's position already, but I still want to check each call site to confirm that. No new test is needed. The existing formation placement should behave the same after the rename.